The expense summary grids in this controller build a totals row from four sums: to authorise, not posted, rejected and last 12 months. In two places those sums sit in locals called firstPassAsInt, secondPassAsint, thirdPassAsInt and fourthPassAsInt. The names are misleading, because the values are decimals rounded to two places and not integers. The casing is also inconsistent ("Asint" against "AsInt"), and the names say nothing about which column each total belongs to. Please give them names that match their columns. Behaviour and output must stay exactly the same.

There are two methods that build a totals row for an expense grid. The first converts each row's ToAuthorise, NotPosted, Rejected and Last12Months to decimal with Convert.ToDecimal, rounds to two places and sums. The second rounds the fields directly, so they are probably decimals already. Each sum goes into a local and is then appended with ToString to a List<string> called totalRow, after a run of empty strings. That row is added to the end of the projected data list. The comment explains that rounding before summing keeps the total equal to the figures shown in the grid.

The trouble is purely in the names. "AsInt" suggests an integer conversion that never happens. "Pass" suggests a sequence of processing steps when these are simply four independent column totals. And secondPassAsint differs in case from its siblings, so the names are easy to mistype or misread when someone edits the column order. Anyone adjusting which total lands in which cell has to map first/second/third/fourth to the source property by reading the lambda, which invites a swapped column.

I'll name each local after the property it totals: toAuthoriseTotal, notPostedTotal, rejectedTotal, last12MonthsTotal. Both methods get identical names, so they read the same way. I could factor the four sums and the row building into a shared helper, since the two blocks are nearly identical. But the first block needs Convert.ToDecimal and the second doesn't, which points to different row types, and a shared helper would change more than this cleanup calls for. A plain rename keeps the risk at zero.

Nothing about evaluation changes. Each local is declared and used only within its own method, so renaming them can't collide with anything else. I need to make sure every use inside each method is updated, including all four Add calls, and that the order of the Add calls is untouched so columns stay aligned. The leading empty-string padding and the use of ToString with default formatting are left alone. If that formatting is culture-sensitive, it behaves as it did before.

No new test is strictly needed for a rename, but if coverage exists or gets added, it should pin that the last row of each grid holds the four totals in order, in the columns for to authorise, not posted, rejected and last 12 months. It should use values with more than two decimal places, so that the round-then-sum behaviour is checked against a sum-then-round result that would differ. A build plus the existing tests should confirm the rename is complete.